In the ball's collision handling, two local variables have misleading names. The ball's current position is called "distance", and the bumper's Animator is called "gimmick", as if it were the Gimmick component. The names should say what each value holds, with behaviour left exactly as it is.

In the Conveyor branch, the code copies this.transform.position into a Vector3 named distance. It then moves the ball along x by gimmick.left * 0.01f and keeps y and z. The value is a position, not a distance, so readers could think an offset is being computed. In the Bumper branch, the Animator taken from the Gimmick's bumperAnimation is stored as gimmick. That name clashes with the Gimmick-typed variable of the same name in the conveyor code. I'll rename them to position and bumperAnimator.

This is purely a rename within each block. The arithmetic, the enabled flag, the SetActive(false)/SetActive(true) toggle that restarts the animation, and the AudioManager.Play call all stay the same. Both variables are local, so nothing outside these blocks refers to them and no other file needs changes. A test, if any, should just confirm that conveyor movement and bumper animation and sound behave as before.